When REAG corrections are removed, both ears are marked as needing represcription whenever AutoFit results exist for either ear. An ear that never had AutoFit results then gets represcribed for no reason. Each ear's decision should depend only on that ear's own AutoFit results.

In RemoveCorrections, needReprescribe is built by calling this.HasAutoFitResults(sessionData) once for Left and once for Right. Both calls get the same arguments, so both sides always get the same answer. If the session has AutoFit results on only one ear, the other ear is still flagged. The comment says represcription is meant for each side whose REAG correction is removed. The side-agnostic check is the cause of the bug.

I'll pass the side to the check: StrictSide.Left for Left and StrictSide.Right for Right. This assumes a HasAutoFitResults overload that takes a StrictSide exists or is added in this class. If it must be written, I still need to confirm it filters results per ear. The rest of the method and how Represcriptions is built are left alone. A test should set up a session with AutoFit results on one ear only and check that only that side needs represcription. It should also check that results on both ears flag both sides and no results flag neither.